The text screen dump that tests read lists error-alternative rows by their text only. It does not show whether each alternative is currently selected. Tests therefore have to reach into scenario data or image colours to check the selection. The dump should report each alternative's on/off state, the way it already does for toggles.

Right now the screen dump walks the on-screen transforms. For a Text component it writes the object name and the label with rich-text tags stripped and newlines joined by " / ". An error alternative's label child therefore comes out as plain text with no hint of whether it is selected. Toggles do get their state written. As a result the inspection test asserts on InspectionModeController.CurrentScenario.Cargo[0].InputErrors and on the red Image colour of a UIErrorAlternative, which ties it to internals rather than to what the user sees.

I'll put the state on the label's line. When the text's parent carries a UIErrorAlternative, I add ": on" or ": off" from its IsOn. This keeps the row as one readable line. A separate line would split it, and the toggle branch works off the transform's own Toggle component, not its parent. I need to guard against t.parent being null. The test should check that the picked alternative reads on, others read off, nothing reads ": on" after switching to a lashing, the alternatives disappear on Correct, and reopening Faulty shows them reset to off.